In the lantern turn-off fade, the local that holds the material's "_MultColor" value taken before the loop is called currentIntensity. It never changes while the value fades, so the name misleads readers. It should be renamed to say it is the starting value, with no change in behaviour.

The turn-off coroutine in DividedWorldLantern plays "LampOff" and reads "_MultColor" from the renderer's material once, before the loop. Each frame it then lerps from that stored value toward 0.1 as starttime advances by Time.deltaTime * damping until it reaches 1. The variable is named currentIntensity, but the current value is the one written back each frame as mod. Someone reading it might think the lerp starts from the live value, which would make the fade ease out. It does not: it is a fixed-endpoint lerp from the value captured at start. Calling it startIntensity makes that clear.

This is a pure rename of a local, used in its declaration and in the one Lerp call. It is in step with the other naming cleanups, such as fadeProgress and energyDelta. Nothing outside the method refers to it. RealLight's lerp from 5 to 0 and the 0.1 floor stay as they are. A test only needs to confirm the fade curve and final values are unchanged.